The totals summary reports wrong discount and surcharge figures: an item's adjustment counts as a discount or a surcharge depending on whether it was entered as an amount or a percentage, not on what it actually is. Both totals should reflect the real discount and surcharge on non-cancelled items.

Right now `valorDesconto` sums `ValorDescontoAcrescimo` over non-cancelled items whose `TipoDescontoAcrescimo` is `Valor`, and `valorAcrescimo` sums the ones marked `Percentual`. Those two values say how an adjustment is expressed, not which way it goes. So a percentage discount lands in the surcharge total and a fixed-amount surcharge lands in the discount total. The fix is to split the sums on the direction of the adjustment, comparing against the `Desconto` and `Acrescimo` members of `TiposDescontoAcrescimo`. I still need to confirm the enum exposes those members and that items are tagged with them. I'll leave the quantity, net value and cancelled-value sums alone.

The same misclassification appears in the same calculation in another file, so both places need the identical correction. I also need to check that `ValorDescontoAcrescimo` holds the computed money amount even for percentage adjustments; if it stores the percentage, summing it is still wrong. Items with no adjustment should fall into neither total. A test should build a sale with a percentage discount, a fixed surcharge and one cancelled adjusted item, then check that each total gets only its own kind and leaves out the cancelled item.